Inventory history and permission checks in the stocktaking service use the old names for roles, rights and history actions. When only the deviation reason or comment of an already counted position is recorded, the entry is filed as a generic "inventory changed" action, so it cannot be told apart from other changes. Bulk "stock is correct" confirmations are filed under an inventory-specific action instead of the general stock-confirmation one. Recounts, re-reading the target quantity, returning an inventory and bulk confirmation should require the right to check an inventory. The service should follow the reworked role, right and history vocabulary.

The service still talks in the old terms. `Beschreibe` maps `LagerRolle.Lager` to "Lager-Mitarbeiter". The rights gate for requesting and withdrawing a recount, re-reading the target quantity (`SollNeuEinlesenAsync`), bulk confirmation and `ZurueckweisenAsync` is `InventurRecht.Nachzaehlung`. Both places that log a changed justification write `LagerplatzHistorieAktion.InventurGeaendert`. One of them is the zähl-event switch on `InventurZaehlEreignis.BegruendungGeaendert`, the other is the separate justification path near line 445. The bulk confirmation logs `InventurBestaetigt`. `SollInHistorieVerbergen` calls `InventurSollSicht.DarfSollSehen` with a parameter named `istAdmin`.

The shared vocabulary has been reworked around what things mean. The role is now `Mitarbeiter`. The rights are labelled as starting, checking, closing and cancelling an inventory, and no separate recount right appears among those labels. The zähl event is `BegruendungErfasst`, which `InventurHistorienNotiz.Einordnen` returns when only the reason or the trimmed comment differs. The history text from `BegruendungBauen` already reads "Begründung erfasst". The visibility check for the target quantity is keyed to a right to see it rather than to being an admin. My job here is to bring the service in line with that. I can't be sure the old enum members are actually gone, but I treat them as retired either way.

For the history actions I deliberately stop reusing a generic "changed" action. A justification-only entry gets `InventurAbweichungsgrundErfasst`, so the log records why the position was touched and filters can pick out reason entries. For the bulk confirmation I use `BestandBestaetigt` rather than keeping an inventory-only action. The entry states a physical confirmation of stock at a storage location, and the inventory number is already in the note. I keep the two justification call sites on the same action so both paths produce identical history. Whether `InventurGeaendert` is still used elsewhere for genuine edits is something I still need to check. If it is, leaving it there is fine.

For the rights, I fold all review-stage operations into `InventurRecht.Pruefen`. Requesting or withdrawing a recount, re-reading the target, bulk-confirming and handing an inventory back all belong to reviewing a count. A separate recount right would split one responsibility across two settings. The minimum role passed to `VerlangeRolle` stays `LagerRolle.Teamleiter` in every one of these calls. Only the right changes.

In `SollInHistorieVerbergen` I pass `rechtSollSehen: false`. The history is written once and read by anyone, so it must assume a reader without the right to see the target quantity. The behaviour is the same as the old `istAdmin: false`. Only the meaning is now stated correctly. In `Beschreibe`, the fallback `rolle.ToString()` still covers any undeclared value, so renaming the arm cannot lose a case. I leave the message texts ("Nachzählung anfordern" and so on) untouched.

Other places probably need the same renames: the role and right checks in the UI, configuration or stored assignments that refer to the old right, and history views that filter on the old actions. Existing history rows keep their stored action, so whether old and new actions need to be shown together still needs a look.

Tests should pin down the following:
- A re-save that changes only the reason or comment logs `InventurAbweichungsgrundErfasst` with the "Begründung erfasst" text.
- Bulk confirmation logs `BestandBestaetigt` at the storage location with no product.
- A Teamleiter without `Pruefen` is refused recount, withdrawal, target re-read, bulk confirmation and return.
- A blind count's history still omits the target quantity.
- `Beschreibe(LagerRolle.Mitarbeiter)` yields "Lager-Mitarbeiter".